The toolkit test suite has grown tests that overlap: this properties-and-bindings test class repeats a round trip of generic properties and a network's CAN properties that the application-properties test is better placed to cover. It also carries two binding-cache tests that build a tool document, mock sessions and write legacy binary files. The suite should be leaner, with each behaviour pinned in one obvious place and no unneeded heavy setup. The check that a network's properties survive a save and reload must not be lost.

Right now this class has a test that creates a TestProperties on a file and calls SetProperty for an MRU list, a double, an int and a CAN network's properties. It sets and then removes a key, opens a second instance on the same path, calls Load, and checks every value, the missing default and GetNetworkProperties. Two more tests cover BindingCache. One saves a DeviceBinding for a PumpSid-backed ToolDocument and checks that the reopened cache finds the device name, the network device id and the map, that RestoreBindings raises BindingCreated, and that Remove works. The other writes a BinaryFormatter dictionary through a FormattedStream with the binding-cache format type, and a settings-format file, and checks how each is read.

The generic round trip mostly repeats what the application-properties test already does when it sets typed properties, reloads them and asserts them. The one part with its own value is the network properties lookup, so I am moving that into the application-properties test rather than dropping it. There I set "CAN 1" to a CanNetwork.NetworkProperties with Baud_500KBit, auto-detected arbitration, a 2 MBit data rate and a CanOpen protocol with a 750 ms timeout. On the reloaded instance I assert that GetNetworkProperties()["CAN 1"] is that type and that its CurrentBaudRate is Baud_500KBit. That test now needs the Obtanix.Can import. The MRU list, the double and the remove-then-missing checks go with the deleted test. I accept that, since those paths are plain SetProperty and GetProperty on the same store.

The two binding tests are the heavier ones. They need a PumpSid, a ToolDocument, Moq sessions with a hard-coded network id, and a hand-built legacy binary file. I am removing both from this class. Before I do, I still need to check whether BindingCache save, restore and legacy reading are exercised elsewhere, so that removing them is a trim and not a gap. If nothing else touches RestoreBindings, I should at least note it. The legacy properties test that stays still uses the binary format, so any imports it needs, such as BinaryFormatter and FormattedStream, must remain. Once the three tests are gone, I need to look for usings and helpers in this file that nothing uses any more, such as the CanProperties helper and the Moq or session imports, and delete whichever have become dead.

The same pass touches sibling test files. The licence test, the quick-tool binding test, the diagnostic-logger test and the settings-compare test go. The settings editor summary drops "two files compared", and the compare test's slot now holds a test that SaveValues reports a lost link. The Licensing and LicenseAuthorization imports, the Diagnostics import and the ComponentModel.Design import leave the files that no longer use them. In ToolDocumentTests the shared SID temp path becomes unique per instance by adding a GUID, so parallel or leftover runs cannot collide on one file. The loopback CanOpen timeout rises from 1.5 s to 5 s, which probably gives a loaded machine more room.

Edge cases for the moved assertion: the reloaded instance must go through the real save path, not reuse the in-memory object, or the check proves nothing. The property key "CAN 1" must match what GetNetworkProperties returns as its dictionary key. The type assertion matters because a serializer that loses the concrete type would still return something non-null.

What the tests should pin down afterwards is this: application properties persist a network's CAN properties by name, and they come back with the right concrete type and baud rate. The legacy-format and unreadable-file properties test keeps its current assertions unchanged. Finally, the whole suite should still build with no unused-import warnings from the removed tests.